When a maintenance entry is saved and the server call fails, the add/edit form closes anyway and the error is silently swallowed. The user loses what they typed and gets no message. The form should stay open on failure, and the user should see why the save failed.

Right now the save handler calls AddUpdateData and then hides AddEdit_Data straight away. AddUpdateData is async and isn't awaited there, so the form probably closes before the post even finishes. Inside AddUpdateData, a non-success HTTP status isn't treated as an error: the response body is read and shown as if the save worked. Any real exception lands in a bare catch that only clears IsBusy and the overlay. So a failed save closes the form and says nothing.

I'll move the hide into AddUpdateData, after the post has succeeded. I'll add EnsureSuccessStatusCode so that bad statuses go to the catch, and the catch will show DisplayAlert with the exception message. I prefer this to awaiting AddUpdateData in the caller, because the success decision stays in one place. The sibling pages have the same flaw and need the same treatment. A test should check that a server error keeps AddEdit_Data visible and shows an alert.